The What's New test fakes an upgrade. It writes a "Versions" entry straight into Xamarin.Essentials' VersionTracking preferences before the app starts. That ties the test to how a library stores its data, and it does not check that the app really notices an upgrade. The test should reproduce a real update instead: install the app, start it once, then start a higher version on the same device data, and expect the What's New screen followed by login.

At the moment AppSession.Start takes a callback that runs on a fresh temporary device folder before the app boots. This test uses that callback to drop "0.9" into the "xamarin.essentials.versiontracking" preference store. That claims a history the app never produced, and it breaks if VersionTracking changes its key or format. A more honest setup runs the app once, keeps the device folder that run leaves behind, and starts again on that folder as a newer version. So Start should take an optional device folder in place of the callback. The AppSession constructor reuses the folder when one is given and still creates a temp folder otherwise. The first session's folder can be read from ELROTRA_DEVICE_DIR after it starts.

The newer version comes from the ELROTRA_APP_VERSION environment variable, set to "1.1". The head probably reads this variable, and I still need to confirm that. The variable is process-wide, so I clear it in a finally block; otherwise it leaks into other tests. The first session has to be disposed before the second one starts on the same folder. Other callers of Start(beforeStart) also need a look. The test should pin down three things: What's New lists exactly FeaturesService.GetFeatures(), the list is not empty, and its first footer button leads to LoginPage.